The thumbnail and page context menus in MainView do not build. Several entries refer to names the rest of the project does not define: two icon kinds, the strike-out markup kind, and the property that lists the viewer's current selections. Until these resolve, the app cannot be compiled, so nobody can use page rotation, inserting a PDF or blank page, text markup, or text selection from these menus. The menus should compile and behave as intended, with the same German labels and actions, using names the viewer, markup model and icon set actually provide.

The two menus in this part of MainView are built imperatively. The thumbnail menu offers rotate left and right, adding another PDF, extracting pages and deleting them. The page menu offers markup of the current text selection, rewording, object-specific items, clipboard actions, the text-select tool, rotation, inserting a blank page and deleting the page. The structure and labels are fine. The trouble is a handful of identifiers that probably do not match what the surrounding code defines.

There are four mismatches. The markup call passes MarkupKind.Strikeout, but the other menus and the selection toolbar call Viewer.MarkupSelection with MarkupKind.StrikeOut, so the enum member is cased that way. The delete-enabled check reads Viewer.Selections, while the object menu and toolbar code both use Viewer.SelectedObjects with elements that expose an Object property. The icons MaterialIconKind.FileAdd and MaterialIconKind.FormatTextSelection are probably not members of the icon enum the project uses. I will use FilePlus for both "add" entries, meaning the extra PDF and the blank page, and CursorText for the text-select tool. Both still signal the same meaning to the user.

I could add aliases elsewhere, such as a Selections property on the viewer or extra enum members, so these call sites stay as they are. That would leave two names for one concept and invite more drift. The other menus already agree on SelectedObjects and StrikeOut, so it is cleaner to bring these call sites in line. For icons there is nothing to alias. I just pick existing kinds that read correctly at menu size.

On edge cases, the selected check compares s.Object == obj by reference. The object menu compares s.Object.Id == obj.Id instead. That difference deserves a look, because if the selection holds a different instance of the same object, the Delete entry could show the wrong enabled state. For now I keep the comparison as it is and only correct the property name. The comment says the selection is read when the menu is built, and that stays true. I also want to confirm that FormatStrikethroughVariant, which this menu keeps, exists in the icon set. The other menus use FormatStrikethrough, and I should check whether both kinds are present.

Other places need the same treatment. The object menu elsewhere in MainView calls helpers like CommitMarkup, CopyInternal and ButtonProperties_Click. Those should go through Viewer.MarkupSelection, Viewer.CopySelectionAsync and ShowPropertiesSheetAsync, with fire-and-forget discards where the delegate returns a task. The form-field properties sheet should use FormFieldKind.Text and route edits through session-aware helpers. The selection toolbar should use the Marker icon. I will search the project for any remaining uses of Selections, Strikeout, FileAdd and FormatTextSelection.

For verification, the first bar is a clean build. Beyond that, a test that builds both menus for a page with and without a hit object, then checks item headers and icons, would catch future renames. A test that Delete's enabled state follows whether the hit object is in Viewer.SelectedObjects would pin down the selection check. It would also expose the reference-versus-Id question if it matters.